The auto-upgrade check gets versions backwards. When a hardware entry is already listed, an older incoming version gets flagged as an update, and a newer one is ignored. An entry that needs no update may also keep being processed. Updates should be offered only for newer versions.

When an incoming hardware version matches an existing entry in AutoUpgradeFunctionsList.renvetoHardwareLists, the code compares the stored sVersion with the new one. It overwrites and sets bIsNeedUpdate only when the stored string compares greater, so it downgrades and asks for updates exactly when it should not. If the entry matched but no update applied, the loop neither cleared flag1 nor broke. So it kept scanning, and flag1 stayed set. Judging by how flag1 is cleared on the other paths, that probably lets the caller treat the hardware as unknown and add it again.

I flip the comparison to less than. I also make the matched-but-current case clear flag1 and break, so a match always ends the search. I keep string.Compare instead of bringing in a parsed version type, so the change stays narrow. Because that ordering is lexical, tests should use equal-width version strings. They should check that a newer version sets bIsNeedUpdate, and that an equal or older one leaves the entry untouched and is not added twice.